The rendering code does not build against the .NET Framework's System.Drawing. The enum there has no named member for 32bpp CMYK, and GetFontResources no longer returns a concrete Dictionary. The code has to compile there while CMYK bitmaps still get rasterized and font subsetting keeps working.

Today NeedsRasterizing compares bitmap.PixelFormat against PixelFormat.Format32bppCmyk. The .NET Framework's PixelFormat enum has no name for that format, so the comparison does not compile. The underlying GDI+ value, 8207, can still be used by casting the integer to PixelFormat. That keeps the same runtime check without depending on a name that only some enum versions define. I'll add a comment explaining the cast, and ImageConverter gets the same treatment for its CMYK case. I prefer the cast to a conditional-compilation split because it works the same on every target.

GetSubsetter holds the result of document.GetFontResources() in a Dictionary<Font, FontSubsetter>. That method now returns IDictionary, so the local has to be typed IDictionary. TryGetValue exists on the interface, so lookup behaves the same. Whatever GetSubsetter does later with the map probably needs a quick check that it uses only interface members. A test should confirm that a CMYK bitmap still reports true from NeedsRasterizing.